Window setup code passes the button type to button_CreateFromUIImageTransform as a bare integer: -1 for ordinary buttons and 0 for certain others such as confirm, cancel, coin and remove-from-party. Reading a call site doesn't tell you what the number means, and a wrong value is easy to type without anyone noticing. I want every window, the creature party window included, to state its button types by name. No button's behaviour should change.

Right now every call to button_CreateFromUIImageTransform in these windows that passes a third argument passes it as a raw integer. In the creature party window that is -1 for the close and move-all buttons and -1 for each entry's main box and manage buttons. Other windows pass 0 for buttons like crafting's cancel, confirm and recipes buttons, the attributes confirm button, the inventory coin button and the creature-manage remove-from-party button. The numbers carry meaning, but nothing at the call site says what that meaning is.

The fix is to use the named constants BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0, which the cWindow base class should define. I want named constants rather than an enum so the parameter keeps its current int type. That lets every call site change mechanically with no change to the method signature, and it leaves the calls that rely on the default alone, like the inventory take-all button. The main risk is getting a mapping backwards, so I'll replace -1 only with BUTTONTYPE_NONE and 0 only with BUTTONTYPE_EXTERNAL. I'll also confirm the constants' values really are -1 and 0.

This touches every window that creates buttons this way. That means ability, inventory, creature manage, crafting and attributes, plus this party window and probably more. Afterwards I'll search for any remaining literal third argument. Since behaviour should not change, no test needs to check new behaviour. A quick check that the constants hold -1 and 0 would pin the mapping down, and a manual pass opening each window and clicking its buttons should show the same audio and responses as before.